The binary deserialization paths in this generic domain helper bind whatever type names appear in the incoming stream, so a stream can cause arbitrary types to be instantiated, including ones unrelated to the target type T. We want these paths to accept only the types that can legitimately make up T's object graph. That means types from the assemblies T's serialized fields reach, plus plain values and collections from the core library. Any other type name should be refused rather than bound. Normal round-trips of T must keep working.

Both places in this class build a fresh BinaryFormatter over a MemoryStream and leave its Binder unset. With no binder, the formatter resolves every assembly and type name written in the stream and constructs it. Nothing ties the stream's contents to T, even though the class is generic over T and the callers plainly expect a T back. I want a binder on both formatters. Since there is no shared factory for them, each construction site gets the same one-line assignment.

A fixed whitelist of concrete types is the obvious alternative, but it would rot as soon as T's graph gains a field or a subclass. Instead, I derive the permitted set from T by reflection. I start at T and walk its declared instance fields of every visibility, skipping those marked NonSerialized. I also walk base types, element types and generic arguments, and record each type's assembly. Each type that passes BindToType is walked too, so polymorphic members from those same assemblies open up their own field assemblies as they appear. A visited set keeps the walk from looping on recursive types. The binder is a private nested class so it can see T, and each formatter gets its own instance, so the admitted set never leaks between calls.

The core library is too broad to admit by assembly, so for types there I check explicitly. I admit primitives, enums, string, decimal, DateTime, TimeSpan, DateTimeOffset, Guid, the open Nullable<>, and anything in System.Collections or System.Collections.Generic. I reject anything assignable to Delegate first. Arrays are judged by their element type. Closed generics are judged by every argument and then by their definition. The namespace rule also covers the comparer types that dictionaries serialize alongside their entries. If Type.GetType cannot resolve the name, the binder refuses it as well, and every refusal throws a SerializationException naming the type.

There are edge cases. A subtype living in an assembly that no field of the graph references will now be refused. That is the intended trade-off, but it is worth confirming against real data. Fields typed as object only pull in the core library, so whatever they hold must come from already admitted assemblies or the allowed core types. I still need to look at how the surrounding try blocks treat the exception. If they swallow it and fall through to returning new T(), a refused stream silently yields a default object rather than an error.

Tests should pin several things down. A real T with nested collections, nullable fields and enums must still round-trip through both paths. A stream naming an unrelated type from an assembly outside T's graph must throw, and so must one containing a delegate. A generic collection whose argument is disallowed must be refused even though the collection itself is allowed.